This form no longer builds. It still refers to device types by numbered placeholder names (Device_2, Device_3, Device_4, Device_8, Device_9). It also uses the old spellings Headset for the direction datum and Connect/Disconnect for the C2 sensor status. Other forms are moving to the descriptive lowercase device names such as walk_c2, walk_c2_core, walk_c2_plus_enhanced, walk_c, loco_s and loco. This form should use the same names and spellings. Behaviour must not change: each overlay, layout tweak and unsaved-change comparison should apply to exactly the same devices as before.

The form branches on ComUtility.RENRITRODevice in several places. The sitting overlay is hidden only for device types 4, 8 or 9 while VehicleUSBHelper.walk_c2_Vehicle_connect is true. The haptics mask is hidden only for 4 and 9. The unsaved-changes check compares ControllerOptions and HapticC2 for 4, 8 and 9, and OtherControllerOptions for other devices. The receiver status icon layout has a special case for 8. The C2 sensor status switch runs for 4, 3, 2, 8 and 9. All of these use numbered enum members, and the comments describe the sets in the same numeric terms.

The cause is naming drift. The other forms are converging on one set of descriptive members: walk_c2, walk_c2_core, walk_c2_plus_enhanced, walk_c, loco_s and loco. They are dropping a mix of older spellings such as WalkC2PE, PublicLoco and RENRITRO_Loco_S. The same cleanup covers DirectionDatum, which now probably spells the headset value as HMD, and SystemInfo.C2SensorsStatus, which now uses Connected and Disconnected. This form still uses the old names, so it will not compile against the renamed types.

The fix is to translate each reference. The mapping comes from how the other forms pair these sets. Their sitting-mask logic uses walk_c2, walk_c2_core and walk_c2_plus_enhanced together, which is the 4/8/9 group here. So Device_4 becomes walk_c2, Device_8 becomes walk_c2_core and Device_9 becomes walk_c2_plus_enhanced. Device_3 becomes walk_c and Device_2 becomes loco_s. In the saved-state comparison, both models' Direction_Datum fields are forced to HMD. In the sensor-status switch, the Connect and Disconnect cases become Connected and Disconnected. The "[Connected]" and "[Disconnected]" label text and the picture-box visibility stay as they are.

I could add alias members with the old names to the enums and leave this file alone. I don't want to. The point of the cleanup is one spelling per device, and aliases would keep two names for the same value. Whichever name shows up first in the debugger or in serialized output would be arbitrary. Numeric casts would be worse, because they hide which device a branch is about. Replacing the identifiers at each call site keeps the conditions readable. The existing comments still say "4, 8, 9" and "4、9", and they still describe which groups are meant, so I'm leaving them as they are.

The edge cases are about keeping the sets exact. The haptics-mask condition includes only walk_c2 and walk_c2_plus_enhanced, not walk_c2_core, and I must not widen it to match the sitting overlay. The layout branch singles out walk_c2_core alone. It sets dx to 0 before placing picReceiverStatus, and the other branch resets dx from 38 to 0 as well. Changing which device hits that branch would not move the icon. The status switch must still cover walk_c and loco_s as well as the three C2 variants. Other devices, loco in particular, must keep skipping it. Any remaining switch cases on C2SensorsStatus elsewhere in the file still need a look, to make sure none keep the old member names.

The first test is a clean build, since that proves no stale names remain. After that, each device type should behave as before. With walk_c2_core and the vehicle disconnected, the sitting mask should show and the haptics mask should stay visible. With walk_c2 or walk_c2_plus_enhanced, the haptics mask should hide. With walk_c2_core, the receiver icon should sit at 219 + dx with dx reset to 0. Changing only CCS_Sensitivity, CruiseSpeed or Direction_Datum should never count as unsaved on any device. A sensor status of Connected or Disconnected should show the matching label and icon for walk_c and loco_s too.